The refuel report gets wrong results because it compares an action's local end time with a refuel's UTC end time, so time zones skew which actions are counted. Saving a report whose name is already registered also fails instead of refreshing the stored path.

Inside the refuel loop, the code already converts refuel.TimeRealUtcEnd to local time when checking it against periodStart. The next check is different. It converts action.TimeEnd from a Unix timestamp to local time, but compares that against the raw TimeRealUtcEnd. One side is local and the other is UTC, so the break triggers early or late by the zone offset. I will call ToLocalTime() on the refuel side too, which matches the periodStart check just above. Converting both sides to UTC would also work, but then this block would handle time two different ways. A test should use a refuel whose end lies within the offset window of an action's end, in a non-UTC zone, and check whether the loop breaks.

When saving, objReports.Add(fileName, filename) throws if the same report name is generated a second time. I will assign through the indexer instead, so the latest path replaces the old entry. That exception is probably swallowed by the surrounding catch, which would hide it. A test should generate the same report twice and confirm the mapping points to the file just saved.